The request tests carry their own small loopback HTTP server. It picks a free port, serves each request on a background thread, records what was sent and replies with whatever the test's function returns. The behaviour tests already have a local server that does the same job, so there are two copies of this plumbing, and fixes to one never reach the other. The request tests should use the shared local server. Their helper should keep its current surface: the constructor taking an answer function, Url, Requests, Count and Dispose. Existing tests should pass unchanged.

Today Listener owns an HttpListener. To get a port it opens a TcpListener on port 0, reads the port, stops it, and registers that address as the prefix. A background thread loops on GetContext and hands each request to the thread pool. There Answer reads the body with a StreamReader and takes the URL's absolute path. It records the path, headers and body under a lock on Requests, calls the test's function, and writes the status and the UTF-8 reply, treating a null reply as empty. Write failures are swallowed because the client may have given up. Dispose closes the HttpListener. Almost none of this is specific to request tests.

The behaviour tests' LocalServer already does the listening, port choice, threading and response writing. It hands a handler a request carrying Path, Headers and a raw byte Body, and takes back a status and body. So I can wrap it and drop the accept loop, the Answer method, the thread and the socket imports. That is better than pulling the code into some new shared helper: one owner already exists, and the progression tests are getting the same treatment by leaning on ProgressionGame for their helpers.

The adapter keeps the public surface. The handler decodes the body bytes as UTF-8, adds the tuple to Requests under the same lock, and returns answer(path, body). Url forwards to the server's Url, and Dispose disposes it. Some details still need a look in LocalServer. The old StreamReader would honour a byte-order mark, while plain UTF-8 decoding keeps it as a character, which probably never matters here. Path must still be the absolute path without the query, or Count comparisons will break. Headers must be assignable to WebHeaderCollection, or the Requests tuple needs adjusting. A null reply body was mapped to empty before, and I need to confirm LocalServer does the same. The server should also tolerate clients that hang up mid-response, as the old try/catch did. The handler probably runs concurrently, so the lock stays.

The existing request tests are the check. They should still see each request's path, headers and body in Requests, get the answered status and body back, and count calls per path with Count. A test where the answer function returns a null body is worth keeping or adding, so that the empty-reply behaviour is pinned down.